Moving a note up or down within its folder in the notes tree does not work properly. After the move the note ends up in the wrong position instead of one step up or one step down. Users need these commands to reorder notes reliably.

The move-up and move-down handlers read privNote.Index for the insert position only after calling privNote.Remove(). Once a TreeNode is removed from its parent, its Index no longer reflects where it sat in privFolder.Nodes, so the values computed for Insert are wrong. The guards run before the removal, so privNote.Index > 0 and privNote.Index < privFolder.Nodes.Count - 1 are still checked against the correct position. Only the insert target is computed too late.

The fix is to capture the index in a local before calling Remove() and to build the insert position from that saved value: one less for up and one more for down. I could also swap nodes in place, but saving the index keeps the existing remove-and-insert structure and the reselection of privNote unchanged. For moving down, inserting at the saved index + 1 into the shortened collection is right, and the guard keeps that within bounds. A test should move a note in the middle, the second note up, and the second-to-last note down, and then check the resulting order and that the moved note stays selected.